When I open one project after another in the same session, and then open the same project again, the layers do not all come back properly. Files of closed layers appear to stay open, and reopening the already loaded project asks for confirmation even when nothing has changed. Opening projects in sequence should load every layer with its own objects. Reopening an unchanged project should not prompt. This needs a regression test that drives the real main window.

Today `ClsProyCAPRA.Close` only clears `SAIGView.Capas` and `SAIGView.Grillas`. The layers disappear from the map, but their files are apparently never released, so a later project that touches the same files can end up with layers missing their objects. I'll make Close call `SAIG_ASOC.Close()` so the map unloads its layers and grids properly. That method probably closes each layer's files, but I still need to check. In `AbrirPROYECTO`, the "reopen the same file" prompt fires whenever `VerCambios` is set. I'll also require `Proyecto.Cambios`, so an unchanged reopen goes straight through.

To pin this down I want a separate test class for projects. It should build one exposure layer, save it as one project, add a polygon layer and save it as a second. Then it opens the first, the second, and the second again while a responder timer records any dialogs. It should assert that no dialog appeared and that each layer has its own objects. The helpers in this test file that create the main window, answer dialogs and write an exposure layer are private shared. The simplest move is to make `Ventana`, `Responder` and `Capa` Friend so the new class can reuse them rather than duplicate them. Nothing else in this file needs to change.